Non-ASCII characters in the source HTML, such as "é", get mangled in the output, which should match the input byte for byte outside the placeholders. Also, a lone start sign with no end sign nearby, like "Press [ to go back.", makes the fixer run forever instead of failing. It should stop with the usual "found Variable with length greater than" error.

Fix reads the source with Encoding.ASCII, which keeps one character per byte so character counts match block sizes, but it turns every byte above 127 into '?'. The StreamWriter has no encoding given, so it uses its default rather than mirroring the reader. I want Latin-1 (code page 28591) on both sides. It still maps one byte to one character, so the block arithmetic holds, and it round-trips every byte. UTF-8 would break the one-to-one count.

The overlong check only runs when moreToFind is true, meaning an end sign follows the begin in this block. When no end sign is found, the partial placeholder is probably carried into the next read, and it never ends. If the block holds no end sign, the placeholder reaches at least to retLine.Length, so I measure from foundBegin to there and throw when that exceeds VarMaxLen. Tests should cover a lone start sign mid-block and one at the very start, followed by 600 dots and a valid "[V0]". They should expect the error message within a timeout, and check that "Café" survives unchanged.